When a dealer buys back a car it has already sold, or one that went back to its owner, the purchase wizard rejects the chassis number as already registered. A duplicate plate does not block a buy-back, and a duplicate chassis should not either. Buy-backs need to go through, and the test suite should cover this case.

Right now the purchase wizard (AlimSihirbaziSayfasi) looks up any `arac` row with the same `sasi_no` and reports "Bu şasi numarası kayıtlı" whenever it finds one. It ignores that row's `durum`. A car whose last record is `satildi` or `sahibine_iade` is no longer in stock, so a genuine buy-back gets blocked. The plate check already allows this, which makes the chassis check the odd one out. My plan is to fetch `durum` along with `id` and only raise the error when the row is in some other state. I also want the newest record, ordered by `id` descending, because a car can be sold and bought back several times. With the old `LIMIT 1` and no ordering, any row could come back.

In GkTestler, right after the duplicate-plate assertion, I'll add a check. It takes the first sold car that has a non-null `sasi_no`, reuses the `giris` dictionary with that car's plate and chassis, and runs `Isle` with "hesapla". It then asserts that `Hatalar` is empty, with the messages joined into the failure text so a failure is easy to diagnose. The test relies on the seed data containing a sold car that has a chassis number. That is probably true, but I should confirm it, since the `satilan!` null-forgiving operator would fail hard otherwise.